The window title property in the view models builds its text from locals with cryptic names such as v, vString and result, which makes it hard to tell what each holds. These should become descriptive, matching the cleanup of tmp-style names across the other view models, with no change in behavior.

The title getter takes the entry assembly's version and formats its major and minor parts as "{0}.{1}". It then reads the AssemblyTitleAttribute from the executing assembly and returns the title, a space, and that version string. The locals v, vString and result say nothing about their contents, and result especially hides that it is the title attribute. I am giving them names that describe them: version, versionText and titleAttribute. That fits the same pass in the other view models, where tmp, tmpList and obj become modeNames, items, selected and count.

This is a pure rename, so the formatting, the mix of entry and executing assembly, and the returned string all stay the same. The existing comment about where title and version come from still holds. I keep the scope to names and leave the logic and null handling exactly as they are. A test, if there is one, only needs to check that the title text is unchanged: the title, one space, then major.minor.